Saving invoice options (the update of tblopnfacturas) works today, but the way its parameter list is put together is fragile. It builds the values for the generic PAC layout and then trims one off the end when the PAC is "Facture Hoy". The parameters should match the SQL placeholders of whichever PAC is chosen in an obvious way, with no change in what gets saved.

Right now the method builds one SQL string whose tail depends on opn.PAC. "Facture Hoy" gets three columns (usuarioFactureHoy, contrasenaFactureHoy, servicioFactureHoy) and any other PAC gets four (usuariopac, contrasenapac, direccionpac, contrasenacancelacion). It then builds eleven OleDbParameters from a fixed array ending in opn.contrasenaCancelacion. For Facture Hoy it calls RemoveAt on the last one. The result is correct: ten placeholders and ten values, or eleven and eleven. But it only holds because contrasenaCancelacion happens to sit last in the array. With OLE DB's positional "?" parameters, reordering that array or adding a field would quietly shift values into the wrong columns.

I would rather have the values and the SQL text grow together. I start with the ten values both layouts share, in a List<object>. Only in the non-Facture Hoy branch, next to the text that adds contrasenacancelacion, do I append opn.contrasenaCancelacion. Then I turn the list into parameters with ConvertAll, still mapping null to "". The Facture Hoy columns keep getting usuarioTimbrado, contrasenaTimbrado and direccionPAC, as before. A test should save options once with PAC "Facture Hoy" and once with another PAC, then read tblopnfacturas back. Each column should hold the expected value, contrasenacancelacion should only be written in the second case, and a null field should be stored as an empty string.